Parts of the command code are hard to read because of placeholder names. The minimum-distance branches call both operands xx1 and xx2, even when one is a Line and the other a Polyline3d. The title-block list is named ed1. The "hz" text style record has an unrelated name. The GLD, LXD and DSag commands are backed by methods called XXX, XXK and XXSag. One comment also claims the document lock is released in only one place, which is false. I want clear names and an accurate comment, with no change to what any command does.

This is a readability pass, and behaviour has to stay exactly as it is. In the distance-measuring code, two Polyline3d objects are called xx1 and xx2. The two mixed Line/Polyline3d branches reuse the same names, so xx1 is the Line and xx2 is the polyline. That makes calls like MinDistance(xx2, xx1, ...) look like an accidental swap when they are not. I'll name the polylines wire1 and wire2, and in the mixed branches use line and wire. The calls will read MinDistance(wire, line, ...), which passes the polyline first and the line second, in the same order as today. The point is that the overload being resolved must not change.

The title-block routine collects non-Line entities from four selection results for each sheet family (A0/A1, A2, and the rest) into a list called ed1. It shifts them 200 units to the right so the erase windows miss them, and later shifts them back by -200 in a loop whose variable is ed2. I'll rename the list to titleEnts and the loop variable to titleEnt, which matches the existing comments about title-block content. Every Add, both foreach loops and the GetObject(titleEnt.Id, ...) lookup have to change together. If one is missed, the build breaks rather than the behaviour silently changing. The text style record for "hz", whose big font is set to hztxt.shx, becomes t_hz so the name matches the key it is fetched by.

The comment before the final docLock.Dispose() says the lock is released only there. That is wrong, because an earlier branch disposes docLock and returns before titleEnts is built. I'll reword the comment to say the lock is released there on the normal path. I won't touch the control flow.

The command methods are XXX, XXK and XXSag, registered through CommandMethod as "GLD", "LXD" and "DSag". AutoCAD registers commands by the attribute string, so renaming the C# methods to GLD, LXD and DSag shouldn't change what users type. I still need to check whether anything calls those methods directly by their old names. I also need to check that the class has no other non-method member called GLD, LXD or DSag, since a method cannot share its name with a field, property or nested type.

Before renaming locals I'll check their scopes. C# rejects a nested local with the same name as one in an enclosing scope. So line, wire, wire1 and wire2 must not already exist in the surrounding method of the distance code, and titleEnts and titleEnt must be unused in the title-block method. The foreach loops there already declare their own local line inside each loop body. Those loops are nested inside the scope of the new list name but declare a different name, so they shouldn't clash, but I'll confirm after building.

Because this is only renaming, the thing to pin down is equivalence. For a Polyline3d pair, and for a Line/Polyline3d pair picked in either order, the distance label should be placed at the same points and show the same value as before. On A0/A1, A2 and other sheets, title-block text should end up where it does today, after the +200 and -200 round trip and with the S- to Z- drawing-number conversion. The hz style should still have hztxt.shx as its big font, and GLD, LXD and DSag should still load and run from the command line.